Calls through IL2CPP.il2cpp_runtime_invoke in the generated wrappers, such as PlatformInputManagerProxy and many other wrapper classes, pass the native-exception slot with `ref`. The invoke method expects an `out` argument there, so these call sites do not match it and the wrappers cannot build. Every such call should compile against that signature again, with behaviour unchanged. A native exception must still be rethrown as a managed one before any result is used. Null results must still map to null, and boxed bool and double results must still be unboxed the same way.

Every wrapper member in PlatformInputManagerProxy follows one pattern. It checks the native instance with Il2CppObjectBaseToPtrNotNull and declares `nint exception = default`. It builds an argument array, either null or a one-slot stackalloc holding the native pointer of `source` or `other`. It calls IL2CPP.il2cpp_runtime_invoke with the exception slot passed by `ref`, then passes that slot to Il2CppException.RaiseExceptionIfNecessary. Only after that is the result used. A zero result becomes null for the currentSource and activeSource getters, or it wraps a new InputSourceList. For isConnected and isReady the result is unboxed and read as a bool, and for strength as a double.

The problem is the modifier on the last argument. The invoke method declares that parameter as `out`, so every `ref exception` is a mismatch, and that breaks the build. Semantically the slot really is output-only. The callee reports an exception through it, and callers never pass anything meaningful in. So `out` describes the contract more honestly than `ref`, and the fix belongs at the call sites.

Here that means seven calls: the four property getters, the constructor taking `source`, the attach method taking `other`, and isReady. Each one switches from `ref exception` to `out exception` and nothing else changes. The same switch applies everywhere else this pattern appears, under whatever local name the slot has: `exc` in UpdateLoopHandler, `ptr` in DelegateHolder, `intPtr` in ControllerMapEntry, ControllerSlot and ControllerBinding, `empty` in WindowsHidDevice. It also covers the shared InvokeNative and InvokeWithoutArguments helpers and the invoke in Il2CppVisualArt. Other wrapper files probably contain the same call, so I need to search the whole project for il2cpp_runtime_invoke and check each call's last argument rather than trust any single list.

The repeated pattern invites a different fix: route everything through one helper, or add a `ref`-taking overload that forwards to the `out` version. I'm not doing either. A forwarding overload would keep the misleading `ref` alive and add a second entry point that could drift. Restructuring every wrapper into helper calls is a much larger change to generated-style code than this signature fix needs. The mechanical edit keeps each call site's visible shape and its ordering of invoke, then raise, then use.

I'm keeping the `= default` (or `IntPtr.Zero`) initialisers even though `out` makes them redundant for definite assignment. They cost nothing, and they keep each call reading as before. The ordering rule still matters: RaiseExceptionIfNecessary must run before any result is touched. That applies most to the unboxing reads in isConnected, strength and isReady, and to the wrapping in the source getters, because a failed call leaves no valid return value. The constructor and attach calls discard the result, so for them only the exception check matters. Whether the native side always writes the slot on success probably doesn't matter here, because the local starts at zero either way, but it is worth a look if `out` changes how the argument is marshalled.

Tests should pin down the behaviour this edit must preserve. A successful getter returns its value with no exception raised. A native getter that returns null yields a managed null, not a wrapper around address zero. A native method that throws surfaces as a managed exception from RaiseExceptionIfNecessary, and no result is read first. The constructor and attach paths pass their single argument through, and they raise on native failure. Beyond that, a full build of every wrapper file is the real check that no call site still uses `ref`.